In the XPS viewer's settings-loading code, the local variable that holds the parsed Appearance is named `xml`, which is misleading because it holds an Appearance object, not XML. It should be given a name that says what it is, so the code reads clearly and is easier to maintain.

Two methods in this file follow the same pattern. Each parses the settings string with XPSConvertSettings.LoadFromString and the appearance string with Appearance.LoadFromString. Each stores the results in App.settings and App.app and then goes on to lay out the view. The parsed appearance sits in a local called `xml`. That name probably comes from the input being XML text, but the variable holds a typed Appearance. Next to `set` and `App.app`, it makes a reader wonder whether raw markup is being assigned.

I'll rename the local to `appearance` in both methods and change the assignment to App.app in each. The rename touches only method-local names, so nothing outside this file depends on it. Behaviour stays the same: the parse order, the assignments made before the skin is applied, and the try blocks are all left as they are. I'll keep `set` as it is, so the change stays small. No new test is needed beyond making sure the project still builds and the existing load paths still run.